When the updater finds "英単語8000" (Eitango8K) running, it shows a message and then tries to bring that app's window to the front. If the user closes the app while the message is open, the updater crashes instead of simply exiting. It should quit cleanly in that case.

When a process named Eitango8K is found, the current code shows a modal MessageBox. After the user dismisses it, the code calls Process.GetProcessesByName("Eitango8K") again and indexes [0] twice, once for ShowWindow and once for SetForegroundWindow. The message tells the user to close the app. If they do that before clicking OK, the later lookup returns an empty array, and indexing it throws an IndexOutOfRangeException. The process could also exit between the two separate lookups.

I'll take one snapshot of the process list after the dialog closes and act only if it still has an entry. ShowWindow and SetForegroundWindow both use that same element, and the early return stays as it is. If the app is gone there is nothing to bring forward, so skipping the calls is correct. A manual test should close Eitango8K while the dialog is open and confirm the updater exits with no exception.